The form-encoding routine in HttpHelper walks the parameter dictionary by hand. It fetches an enumerator, advances it through a one-line MoveNextItem wrapper, and disposes it in a try/finally. All this ceremony hides what is really a loop over keys that builds name=value pairs. I want that loop written plainly, with the same output and the same pair ordering, so the method is easier to read and maintain. The same cleanup is happening in other classes.

Today the method gets `parameters.Keys.GetEnumerator()` and loops on `MoveNextItem(enumerator)`, which only calls `MoveNext`. It reads `Current` as the key. On the first key it appends with the format from `Module.ep<string>(1375572679)`, and on later keys with `Module.eq<string>(-1793976628)`. Both key and value go through `WebUtility.UrlEncode`, and `index` is incremented each time. A finally block calls `DisposeItem` when the enumerator is non-null. A `foreach` over `parameters.Keys` does exactly this: it visits the same keys in the same order and disposes the enumerator at the end. So I'll rewrite the loop that way. I'll keep the index-based first/later split and both format lookups as they are, and I won't try to work out what those format strings contain. The empty dictionary still produces an empty buffer, and the ASCII encoding step after the loop stays the same.

Once the loop is rewritten, `MoveNextItem` has no callers here, so I'll delete it. `DisposeItem` stays because other code may still use it. I'd check that before removing anything else. A test should pin the output for zero, one and several pairs. It should also cover keys or values that need URL-encoding, and check that pairs follow the dictionary's key enumeration order.